The player-character load test in the stage-select tests depends on `IN.ppu` for its pixel scale. When the load does not finish, the assertion gives no reason. I want the test to load the character on its own at a fixed scale, and on failure to report the loader's error text so it can be diagnosed.

At present the test creates a `Session`, then calls `PxlsLoader.loadCharacterASyncFromResources("_a", "_a.pxls", true, IN.ppu)`. It spins up to 100 times until `isLoadCompletedAll`, then asserts `Pc.isLoadCompleted()` with no message. There are two weaknesses. The scale comes from `IN.ppu`, so the test rests on whatever that value happens to be when a bare `Session` is built. Probably it is not always set up the way the running game has it. And a failed assert says nothing.

I will pass 64f directly. That fixes the scale and drops the dependency on `IN` state, which is simpler than bringing up more of the game just to fill it in. I will also hand `Pc.error_str` to `Assert.True` as the message, so a parse or resource failure explains itself. The pose checks after it stay as they are: both facings of stand, run, jump, fall, the damage/ko poses and so on. The test still has to pin down that every listed pose reads completely.